The step-chaining methods in PageLoader (ChainStart1, ChainStart2, ChainStart8, ChainStart14, ChainStart15, StartChainWithHandlers and others) wire each operation's progress, success and failure callbacks to members whose names are long, meaningless strings of the letters A to D. The doc comments repeat those strings, so nobody can tell from a call site or its summary what a callback is for, or which steps share one. Readable names are wanted that say what role each callback plays in the chain, consistent with the handlers that already have descriptive names. Behaviour must not change.

Each chain-start method follows the same shape. If Factory is set, it calls Factory(), passes a float callback to Progress, and then passes a no-argument success callback and an Exception callback to Subscribe. If Factory is null, it falls back, which in StartChainWithHandlers means Owner.ExecuteNext(). Some of the bound callbacks already have readable names: ForwardProgressToOwnerStep, ForwardValue5, FinishDirect1, FinishDirect3, FinishDirect4, FailDirect2, FailDirect4, RejectDirect1, RejectDirect7, StartDirect1/4/6 and ResetOwner. The rest are opaque names like ACCDBCDACADABBBCBCCCADC or DABACCCDDAADBDADDDCBADB. Comments such as "Reuses DABACCCDDAADBDADDDCBADB as the failure callback, as ChainStart4 and ChainStart16 do" say very little because the name carries no meaning.

My plan is to give each opaque member one name drawn from the families that already exist, chosen by the slot it fills. Float progress callbacks become ForwardValueN, matching ForwardValue5. No-argument success callbacks become FinishDirectN, matching FinishDirect1/3/4. Exception callbacks become CancelDirectN. The numbers continue past the ones already in use: ForwardValue9 through 16, FinishDirect9 through 12, CancelDirect7 through 14. I am not inventing a finer scheme based on what each body does, because I would have to be sure of every body's effect, and a wrong descriptive name would be worse than a neutral role-based one.

The key point is that this is a one-to-one rename, not a per-call-site relabel. Several members are shared. The old ACCDBCDACADABBBCBCCCADC is the success callback in ChainStart1, ChainStart15, the step that pairs it with RejectDirect7, and StartChainWithHandlers, so all of those must bind FinishDirect9. DABACCCDDAADBDADDDCBADB is the failure callback in ChainStart14 and in other steps, so all of them get CancelDirect7, and the comment's claim that these steps report failures the same way stays true. DCDDBBBBCAABBBCDDDBBBCA appears twice and becomes ForwardValue9 in both places. ABBBBADCACBABDAAAAACADA is used in this file and in StartChainWithFloatHandler in the other part of the partial class, and becomes CancelDirect10 in both. I am keeping method-group bindings rather than switching to lambdas, so each delegate still targets the same method with the same signature.

Beyond the call sites, the member definitions also need renaming. They probably live in other parts of the partial class PageLoader. The other file that binds StartChainWithHandlers and StartChainWithFloatHandler has to change in step, including its doc comments. Before settling the numbers, I need to confirm that no existing member is already called ForwardValue9–16, FinishDirect9–12 or CancelDirect7–14. A collision with a compatible signature could compile and silently rebind a callback. I also want to search for any string-based or reflection lookup of the old names, since the compiler will not catch those.

The doc comments in this file mention the old names: the ChainStart1 summary, the ChainStart2 summary, ChainStart14's note about the shared failure callback, ChainStart15's note about where failures go, and ChainStart8's. These should switch to the new names so the summaries describe the code accurately again.

Because behaviour should be identical, tests should pin down the wiring, not new logic. A fake Factory returning a recording operation can capture the three delegates for each ChainStart method. The test can then assert which method each delegate targets and that the shared ones, such as CancelDirect7 across ChainStart4, ChainStart14 and ChainStart16, are the same method. With Factory null, StartChainWithHandlers and StartChainWithFloatHandler should still call Owner.ExecuteNext() and nothing else.